The account manager mishandles two cases. Editing the default account through the Edit dialog silently drops its default status, so after an edit no account is default any more. Clicking Add and confirming the Account dialog with empty fields saves a nameless account. Editing should keep the default marker, an add with no user name should store nothing, and tests should guard both.

AccountEdit's Account getter builds a fresh AccountInfo from the username, password and secure-auth fields and always sets IsDefault to false. The setter never records the incoming flag. So when the Edit button loads the default account and writes the dialog's result back through store.Edit, the flag is cleared on disk. The dialog does not expose the default flag, so I will have it remember IsDefault in a private field when Account is set and return that field from the getter. The alternative is to have store.Edit copy the flag from the existing row. But the dialog already claims to round-trip the whole account, and fixing it there keeps every caller correct. For the empty Add, the handler behind buttonAdd probably has to skip saving when the username comes back empty; that code still needs a look.

In the existing write-back test, after the second account becomes default, I will load it into an AccountEdit, pass the result to store.Edit, and assert that XmlAccounts.Read()[1] is still default. For Add, the dialog is modal, so a GLib timeout has to find the visible toplevel titled "Account" and respond Ok. I pump until it has answered, pump a little longer so any save can land, destroy the accounts dialog, and assert that the stored count is still one, which is probably the single account the fixture starts with.